The handlers that open the manual and parameters windows and launch the flashing program use opaque local names. Examples are `x1` and `x2` for the default value and the configured launch path, and `m_manual` for a parameters view. This makes the code harder to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In the first handler, `x1` holds the empty default and `x2` holds the path that `XmlReader.readNodeValue` returns for "PCBA//烧录程序启动路径". That path is then passed to `Process.Start`, and any failure is swallowed. In the second handler, a `ParametersView` is stored in a local called `m_manual`. That name collides in meaning with the actual manual window elsewhere in the class and reads like a field. I'll rename them to `defaultValue`, `flashProgramPath` and `parametersView`.

This is a local rename only. The conditions stay the same: the second handler still checks `LanleRia.Parameter.newflag2 == false` and still positions the window at 0,0, and the first handler still starts the process whether or not the manual opened. I'm deliberately leaving the silent catch alone, even though the comment flags it, because changing error handling would be a behaviour change. Nothing outside these locals changes, so no other references need updating. There's nothing new to test. A quick check that the view still opens at the top-left and the configured program still launches is enough.